Two UI tests hang or misbehave because a dialog they answer opens another window. One is adding a database whose name already exists, which shows a message. The other is the login dialog's "..." picker, which is cancelled once and then used to pick an account. Each test presses the button that opens the second window while it is still answering the first, so the next window is not answered in its turn. Both tests should drive every window in the order it appears. They should also still check that a duplicate database is not added, that a cancelled picker keeps the typed name, and that a picked account fills the name and shows as a Windows account.

Both tests hand `TestUtil.WithDialogs` an ordered list of answerers, one per window that opens. The duplicate-database test answers the add form with `TestUtil.Fill(..., "Create")`, which fills the name and presses Create inside that answer. Create then raises a message box while the first answer is still on the stack. The login test is worse. Inside a single `Fill` it presses "..." twice and asserts between the presses. Each press opens the picker modally from inside the answer, so the later answerers in the list (the Cancel press and the list pick) probably never get their turn as separate windows. The run either blocks or pairs answers with the wrong windows.

The fix is to let each answer return before the press that opens the next window. I'll add a small `Later(Form, string)` helper. It uses `BeginInvoke` to queue `TestUtil.Press(button)` on the form, so the press runs after the answerer returns and the next window reaches the next answerer normally. I'm adding this in the tests rather than changing `Fill` or `WithDialogs`. Those helpers are probably used by many other tests where a synchronous press is correct, and only these flows chain windows. For the duplicate case, the add form's answer stores the form, sets the name and queues Create. The message box's answer presses OK and then cancels the stored add form so it closes.

In the login flow, the first answer selects the non-SQL radio button, types "before" and queues "...". The picker's first answer presses Cancel, reads the username, and queues "..." again on the login form. The second picker answer selects the first item, records its text, presses OK, and then queues a read of the username and an OK press on the login form. That press closes the login form, which `Fill` probably did before. The order matters here. The name has to be read after the picker closes and its result is applied. That is why both the read and the final OK go through `login.BeginInvoke` rather than running inline.

The asserts move out of the answerers into captured locals (`afterCancel`, `afterPick`) that are checked after `WithDialogs` returns. An assert that fails inside a queued callback may not surface cleanly as a test failure. The tests should still pin down the same things: exactly one "Fresh" under Databases, "before" kept after the cancelled picker, the picked name filled in, and the new login node present with an `ImageIndex` other than 5.